The level builder, the segment definitions and the coin-path tables all talk to each other through bare integers. Piece codes such as 9 to 41, row numbers 0 to 4, column numbers, lookup-table indices 0 to 4 and the coin prefab slot are written as literals in each place. Reading a segment like "7,2,31" tells nothing without cross-referencing the placement switch, and any renumbering risks a silent mismatch. Every one of these values should be referred to by a meaningful name in all three places, with the built levels coming out exactly as they do now.

In BgWorld, the placement routine reads a row, column and piece code for each character of a segment and switches on the code. Codes 9 to 15 attach ground pieces from gndComp[2] and gndComp[3], 32 to 41 attach the long grounds in gndComp[4] to gndComp[8], 16 to 19 place rocks and trees (some raised by one unit), 20 to 22 place the power-ups raised by gnd0Yoff, 23 to 30 lay out coin groups from BgLut tables, and 31 is the end point. Before the switch, code 31 is also tested to push lx one BgStep further, and startRow 0 to 4 picks one of five fixed heights. Elsewhere, the coin-group setup instantiates item_Prefab[2], and each coin case indexes bl.BgLutObj with a literal 0 to 4.

The trouble is that these numbers only line up by convention. BgStyles writes segments as addChars(7,2,31,0), and BgLut fills tables 0 to 4, so the meaning of "31" or "BgLutObj[3]" lives in three files at once and in comments that have to restate it. I want one set of names, the GD constants, used by all three so that a segment reads as column, row and piece, and the coin cases say which curve they use.

I'll use plain const ints in a static class rather than an enum. The switch needs compile-time constants, addChars takes ints, and the row/column/code values come out of an int array (ret), so an enum would force casts at every call site and in the switch expression. A lookup dictionary would lose the switch entirely and change behaviour risk for no gain. For the prefab slot I'll use a PF_ITEM.Coin constant in the same spirit, since item_Prefab is indexed by int.

The names must reproduce the old values exactly: GND2_S1 through GND3_S3 for 9 to 15, ROCK0/ROCK1/TREE0/TREE1 for 16 to 19, the three power-ups for 20 to 22, eight coin-group names for 23 to 30, EP for 31, LGND0_S0 through LGND4_S1 for 32 to 41. Rows TOP, SUBT, MID, SUBB, BOT must be 0 to 4 in that order, since the height mapping depends on it, and any other row value must still fall through and keep the previous ly. The table names must match what each case actually used: case 23 read table 3, the flat cosine, so it gets COS_LUT0; case 27 read table 4, COS_LUT1; 24 and 28 read table 0, SIN_LUT0, with addition rather than subtraction; 25 and 29 read 1; 26 and 30 read 2. A helpful side effect is that the compiler rejects duplicate case labels, so an accidental collision between two GD values in the switch range would surface immediately, though values not used as case labels, like the row and table names, need a separate check.

Outside this file, BgLut's setLutName and addVal calls switch to the same table names, and every addChars in BgStyles becomes column, row and piece names; the comments there that explained literal numbers should be rewritten around the names. The comments in BgWorld mentioning "index 2", "31", "rows 0 to 4" and "index 0" get updated likewise. Any other caller that still passes raw piece codes probably needs a look too.

Since this should be purely a renaming, the useful test is equivalence: build each style segment and record every placed object's parent and localPosition plus the coin counts, then compare against a capture taken before the change. A smaller guard is an assertion that each GD and PF_ITEM constant equals the literal it replaced, so a future edit to the numbering fails loudly instead of misplacing pieces.